When "Delete selected folder" erases an empty mail folder, the folder leaves the disk but its node stays in the mailer's folder tree. The user is left with a stale entry pointing at nothing. After the delete, the tree node should go too.

The test FoldersAreCreatedAndDeleted already covers both halves of the feature. Creating a folder has to produce both the directory and a tree node. After ctxDeleteFolder is clicked on an empty folder, the test checks that the directory is gone and that FOLDER_LIST no longer exists. It never looks at TreeView1 after the delete, though. So a delete handler that leaves the node behind passes, and that matches the complaint. The handler probably deletes the directory and rewrites the folder list but never touches the tree. I still need to confirm that in the handler itself.

The fix belongs in the delete handler: remove the node for the deleted folder. Reloading the whole tree would also work, but it is heavier and would reset expansion and selection. The test should find nodes by key with Nodes.Find searching all levels. I'm using LCase(Full) because node keys look like they're stored as lower-cased full paths; I should check that against how nodes are added on creation. The refusal case, a folder that still holds messages, must keep its node.